When the inspector window opens with nothing passed to inspect, it quietly starts inspecting the form that owns it. Nobody asked for that, and it clutters the view with an unrelated object. The window should show only objects that callers explicitly pass to Inspect.

Today the window tracks a private _inspecting flag that Inspect sets to true. It also overrides OnLoad: after base.OnLoad, if the flag is still false and Owner is a Form, it calls Inspect(this.Owner). A window opened purely for viewing therefore ends up showing its owner form. I want Inspect to be the only way content arrives, so Inspect simply forwards to inspector.Inspect. The cleaner fix is to drop the override, the flag and the System using, which was only there for EventArgs, rather than guard the fallback with yet another condition.

Behaviour to keep in mind: a caller that relied on the owner being picked up automatically now gets an empty inspector. Callers that do that probably need a look. A test should open the window with an owner form and no Inspect call and check that nothing is inspected. It should also check that an explicit Inspect call still reaches the inspector.